The download code in the network layer is harder to read than it should be. In the response handler, the async state object is a RequestState but sits in a variable called downloadTask, right beside a real DownloadTask named task, so it is easy to mix the two up. The request creation casts a value that is already an HttpWebRequest. One failure log message wraps a constant string in an interpolation hole for no reason. These need tidying so the code reads clearly, with download behaviour, callbacks and log text all unchanged.

Right now DownloadFile builds its request through System.Net.WebRequest.CreateHttp and casts the result to System.Net.HttpWebRequest. CreateHttp already returns HttpWebRequest, so the cast does nothing and only makes the reader wonder whether a different type could come back. In handleResponseAsync the first line takes asyncResult.AsyncState as RequestState and stores it in downloadTask, and the next line pulls downloadTask.Task into task. From then on the method uses both names. downloadTask.Request, downloadTask.OnCompleted and task.IsAbort sit close together, and anyone reading has to keep reminding themselves that downloadTask is the request state and task is the download.

The cause is just naming and leftover noise, not a logic fault. I'll rename the local to state, which matches its type and leaves task as the only thing that is a download task. Every use changes with it: the EndGetResponse call in the abort branch, the cast to HttpWebRequest before the main try, the OnCompleted call dispatched when the byte count doesn't match ContentLength, the one inside the success dispatcher block after task.Status becomes Completed, and the one in the catch block. I considered renaming the type or the Task property instead, but those names probably show up elsewhere and would widen the change for no gain. A local rename stays inside this method.

The failure log in the length-mismatch branch puts a Chinese string literal inside an interpolation hole within an interpolated string. The hole adds nothing, so I'll write the literal straight into the surrounding text. The characters and the text around them stay the same, so the logged message should come out identical.

The same kind of cleanup is happening next to this file. There is a matching redundant cast on CreateHttp in DownloadWeb, StorageFolder locals that were oddly called task become folder, a stray double semicolon goes, and ActiveByFile drops its pointless argument copies. I'll keep this file to the same scope. I won't change the abort path, the ordering of ChangeTaskStaus before the dispatched OnCompleted, the unawaited log call in the catch, or the null handling after the as cast. Any of those would be a behaviour change and needs its own discussion.

Since nothing should behave differently, a test should pin down that it doesn't. An aborted task should still end up Stop and get its response disposed without creating a file. A response whose byte count doesn't match ContentLength should still be marked Failed, with OnCompleted called once on the dispatcher and the same error text logged. A clean download should reach Completed before OnCompleted fires. A WebException or other exception should still set Failed and invoke the callback. Building the project also checks the cast removal, because any mismatch in the CreateHttp return type would fail at compile time.